When a card is loaded, the view clears its notice area but never shows what the phone had already reported before loading: its name and any power status message. That information is lost to the user. The view should display both right after loading, so the user sees the phone's earlier state.

Today the handler clears NoticeMessage.Children and then sends a SaveConMessage carrying Global.IsSavaPhoneInfo. Anything the phone reported before the card finished loading never reaches the view. This is probably because the phone name and power message arrive while the view isn't listening yet. My understanding is that LoadDll keeps these values in Global.PhoneName and Global.Powerinfo, so the data is there and only needs to be read back after the clear.

I plan to set PhoneName from Global.PhoneName. When Global.Powerinfo is not null or empty, I will pass a new PowerinfoMessages to the existing PowerinfoDisalog handler. That way the stored value is shown exactly as a live message would be, and I don't write a second display path. The empty check stops an empty notice from being added. I still need to confirm that LoadDll really fills these Global fields before this code runs. A test should check that a stored power message shows up once after the clear, and that nothing is added when the value is empty.